The shared DLMS connect-result enum and the meter-type enum have been reworked, and the Opal forms are being moved onto the new member names. This form still uses the old members: ConnectResult.errReject as its "not connected / failed" value and EN_MeterType.Mt_DoryC as the meter type that gets its calendar read after connecting. It needs to follow the new names so the project builds again. Behaviour must stay exactly the same: the first cycle still connects, disconnect and stop still reset the state, and the calendar is still read only for the same meter type.

Right now this form uses ConnectResult.errReject as its marker for "not connected". The constructor sets deviceClass.connected to errReject, so the first cycle connects before reading. Disonnectmeter does something only when connected equals ConnectOk. It sets the state back to errReject only if DisConnected did not throw. ConnectMeter starts its local result at errReject and returns errReject when bStop is set. Connect returns errReject for a null device or when an exception is caught. After a successful connect, Connect does extra reads for Mt_DoryC, Mt_TuNa, Mt_DoryHK and Mt_IvoryHK, and it reads the meter calendar only for Mt_DoryC.

The reason for the work is outside this file. The enums were renamed, and the sibling forms are moving over at the same time. One form goes from Result_Failed to ConnectFailed. Others go from AssociationNone and INITIAL to Unknown. The calendar-read meter type, which the siblings called Mt_XiangHe or Mt_IR46, becomes Mt_DiB in all of them. Until this form is updated it probably no longer compiles.

I have two possible targets for errReject: ConnectFailed or Unknown. This form's value means a refused or failed connection, not an undefined state. It is also used in the same places as the sibling that uses Result_Failed: the initial state, the reset after disconnect, the bStop return and the default in Connect. That sibling maps to ConnectFailed, so I use ConnectFailed for every errReject here. I could instead keep errReject as an alias in the enum. That would go against the cleanup the other forms are doing, so I will not. For the meter type I follow the siblings and use Mt_DiB in both places, the outer condition and the inner calendar check. I still need to check the enum definition to confirm that Mt_DiB is the member that now covers what Mt_DoryC meant.

Behaviour depends only on the comparison with ConnectOk. Any value other than ConnectOk makes the first cycle connect, and it makes Disonnectmeter do nothing. So replacing one failure value with another changes nothing, as long as no code elsewhere in the file checks for errReject by name. I will search the rest of the file for any remaining errReject or Mt_DoryC and update those uses too. The catch in Disonnectmeter still leaves the state unchanged after an exception. That stays as it is; I am only renaming here.

The comments that name these values also need updating: the constructor note, the Disonnectmeter note, the Connect summary, and the note about which meter types get extra reads. Otherwise they would point to members that no longer exist. The other forms and the enum definitions are changing alongside this one. I will check that nothing else in the project still uses errReject, Mt_DoryC, or the other retired names such as EN_USERLEVEL.ul_factory.

For tests, the first requirement is that the project builds. Beyond that, a test should check four things. A freshly set-up device is not ConnectOk, so the first cycle calls ConnectMeter. A successful disconnect leaves connected at ConnectFailed. A stopped ConnectMeter returns ConnectFailed. Connect with a null device returns ConnectFailed. A last test should show that ReadMeterCalendar runs when Global.metertype is Mt_DiB and not for Mt_TuNa, Mt_DoryHK or Mt_IvoryHK.